Showing a level's ranking currently opens the service's general rankings screen, and the player has to find the level among all the rankings. It should open straight on that level's ranking. Earned achievements also need a way to be reported as complete, with a way to learn whether the service accepted them.

Today ShowRanking ignores its rankingId and calls Social.ShowLeaderboardUI(), which brings up the whole rankings list. The engine's generic Social API has no overload that takes an id. The Game Center platform does, so I'll call GameCenterPlatform.ShowLeaderboardUI with the id and TimeScope.AllTime. That adds the SocialPlatforms and GameCenter usings. Since this class wraps one specific service, tying it to Game Center here looks acceptable. Whether the other platform implementations need the same fix still needs a look.

The achievements manager now reports each earned achievement and only marks it accepted when the service says so. For that I'll add ReportAchievement(achievementId, Action<bool>), passing 100.0 to Social.ReportProgress along with the callback. The callback's result matters: a false result, such as when the player is not signed in, keeps the achievement pending so it is retried at the next session. Tests should pin down two things. ShowRanking must open the named ranking with AllTime. Reports must go out at 100% and be refused while signed out.